When the formatter rebuilds its fields, for example after a format change, each field's match definitions are lost. The layout snapshot that is taken before the rebuild and applied afterwards keeps only field-level values such as confirmed, final, prepared, checkpoint, group and text. Per-definition settings do not survive: which definition is checked, active, marked or locked, its algorithm, its order, and which definition is current. Users have to set them up again. The rebuild should carry every field's definitions, and the selected one, through unchanged. Layouts saved without this information should still load.

The layout table today has one column per field-level value, from the layout column enum up to Checkpoint, GroupId and Text. ApplyLayout reads those values back into the rebuilt fields using GetBool, GetInt and GetString with fallbacks. A MatchField also holds a list of definition records, each with its own flags, and a cursor over them. None of that is in the table. So after a rebuild, ApplyLayout restores the field but leaves its definitions at their defaults. That is the loss users see.

I want the definitions in the same table rather than in a second structure, because the formatter already round-trips that table. The list has a variable length, so separate columns per record don't fit. I'll add one string column, Definitions, to the enum, and fill it from a helper that encodes the field's records. The encoding starts with the current index, then a pipe, then the records separated by semicolons. Each record is a comma-separated tuple: checked, active, final/marked, locked, the algorithm as an int, and the order. All numbers use the invariant culture so the text doesn't depend on locale.

Reading a record's flags means calling MoveToIndex, which moves the field's cursor. Serializing must not change the field, so I remember CurrentIndex first and move back to it at the end. On the apply side, a rebuilt field can have fewer records than were saved, so I call AddRecord until the counts match. Then I set each record's flags, algorithm and order, and finally move to the saved current index, so the user's selection comes back too.

Older layouts won't have the column. GetString with a null default should give null there, and ApplyDefinitions returns early on null or empty text, leaving the definitions as the rebuild made them. That matches how the other columns fall back to the field's own value. One case still needs a look: a field with no records at all. Its text is only the index with no pipe, and the split on the pipe would then have no second part. I need to check whether RecordCount can be zero for a field in this list before I rely on that.

The setters don't map name for name onto the getters. Active is read with IsCurrentActive and written with SetCurrentValue. The third flag is read as IsCurrentFinal and written with SetCurrentMarked. The order is read with GetOrder and written back with SetCheckpoint. I'll confirm these are really the matching pairs in MatchField, because a mismatch would silently move values between properties on every rebuild. The algorithm round-trips through an int cast of MatchField.MatchAlgo, which is fine as long as the enum values stay stable.

A test should build a field with several definitions and set distinct flags, algorithms and orders on each. It should select something other than the first record as current, then write the layout table, apply it to a freshly built field with fewer records, and check that every record and the current index match. It should also check that writing the table leaves the source field's current index where it was. Finally, a table without the Definitions column should apply without error and leave the definitions untouched.